On the Diskon Per Kelompok form, pressing Hapus Baris while the current row is the grid's empty new-row entry fails. That entry has no value and cannot be removed. Pressing the button there should do nothing and leave the grid unchanged, with no confirmation prompt and no error.

The delete handler checks only that dgvDiscPerKelompok has at least one row. It then builds the confirmation text from Rows[currentindex].Cells["KODE_GOL"].Value.ToString(). When the current cell sits on the placeholder row at the bottom of the grid, that value is probably null, so the ToString call throws before any prompt appears. Even if the value were not null, the new row cannot be removed from the grid.

I could default the value to an empty string, but the user would then get a prompt to delete a row that cannot be deleted. A better fix is to skip the whole block when Rows[currentindex].IsNewRow is true, so only real rows reach the prompt. A test should move the current cell to the KODE_GOL cell on NewRowIndex, click the button, and check two things: no exception is raised, and Rows.Count is the same before and after.